The window procedure handles the About Viewer and Viewer Options menu commands by matching the literal values 1000 and 1001 instead of the menu ID constants. If those IDs are ever changed, the handlers silently stop firing. The cases should follow the constants, so each ID is defined in one place.

Right now the switch on m.WParam.ToInt32() in WndProc has case 1000 and case 1001, each with a comment saying the number equals AboutViewerMenuID or ViewerOptionsMenuID. The doc comment on the constants even warns that changing them won't change which cases handle them. The IDs are duplicated, and the only thing tying the two copies together is a comment. I'll make the cases use the constants, casting them to int because they are declared as uint and the switch is over an int. Since both are const, the cast stays a compile-time constant and is legal as a case label.

After that, the warning in the constants' doc comment and the "equals" comments in the cases are wrong, so they go. I'll keep the note that the viewer gets the handle as an int. The menu appends that use these IDs probably already reference the constants, but I still need to check that. A test should confirm that sending each constant's value as WParam still reaches AboutBox and ViewOpts.